The slab setup list form has a private helper for the slab layout code that is named like the Layout event every form inherits. Because VB ignores case, the compiler flags the clash, and that noise or failure gets in the way of building, especially under Mono. The helper needs a name that doesn't collide. Layout codes and the slab labels must stay exactly the same.

In frmSlabSetList, the private Function layout(kind, second) turns the slab kind and secondary-beam count into the layout code stored in dati(9). The doc comment gives the mapping: 1 for kind 0, 2 plus the secondary beam for kinds 1 and 2, 5 plus it for kinds 3 and 4, and 0 for 片持床. The form inherits Control's Layout event. VB identifiers are case-insensitive, so layout and Layout are the same name. The compiler probably reports that the member conflicts with the base-class event and should be declared Shadows, and a stricter compiler may treat that as an error.

Adding Shadows would quiet the message, but it would hide the event from anything that later wants to handle it on this form. A specific name removes the ambiguity outright and says what the function computes, so I'll call it slabLayout. Both callers have to follow: the refresh code that passes the result to slabPos for the labels, and the save path that writes .dati(9). I should still search the rest of the file and project for other references. Behaviour must not change, so a test should confirm dati(9) and the enabled slab labels match the old output for every kind and second value.